Some of the sale-order part's small dialogs open too narrow or too short. Their fields and the OK/Cancel buttons spill outside the window or sit on top of each other. This shows up in the write-off steps, the pickers and the approval steps. Each dialog should open large enough to show all its fields and buttons inside the client area with nothing overlapping, so users can read and fill them in.

Right now the dialog puts tlpFields on the form docked Top and the buttons FlowLayoutPanel docked Bottom, both added straight to this.Controls. Docked children take their size from the form, not the other way round. So an auto-sized TableLayoutPanel is laid out against whatever default client size the form happens to have. The form never grows to fit the fields, and when the form is short the Top and Bottom regions collide. Raising the form's default size would only move the problem.

I'll take docking out. Instead I'll stack tlpFields and buttons in a single top-down, non-wrapping, AutoSize FlowLayoutPanel body, and anchor the buttons Right so they sit at the right of that column. Whether the form's own size actually follows body depends on its AutoSize settings, which are set outside this constructor and still need a look. The test should walk every visible control of each dialog. It should assert that each one lies inside ClientRectangle and does not intersect a visible sibling, covering the write-off search and buy dialogs, the add-SKU picker and the apply-confirm step.